Server addresses for the PDA web services and the update check are hard-coded literals scattered across the code. That makes it impossible to point a build or a device at different servers without editing every file. We want each default host to be resolvable in one central place, with the current values kept as defaults.

Right now this code asks checkip.ashx on the inner host whether the device is on the LAN. If the reply starts with "1", it sets serIp to the internal address with port 9099. Otherwise it uses the external address. Both addresses sit in the code as literals. The same pattern repeats elsewhere: SOAP proxy constructors, baseweb's static IP fields, a designer-set Url, and even the A-GPS host name. Redirecting servers therefore means hunting through many files. I want each host to go through a single ServerAddress.Get lookup that takes the current literal as its default, so behaviour stays unchanged when nothing is configured.

I keep port 9099 and the URL paths inline and only route the host through the lookup. The port isn't varying today, and folding it in would widen the change. Static fields such as baseweb.webSerIP and field initialisers like serIp now call the lookup during type or instance initialisation, so ServerAddress must not depend on anything that starts up later. A test should confirm that with no override configured every URL matches its old value, and that an override for one host changes only URLs built from that host.